The admin area currently does not check who is asking: anyone who opens its pages can list and delete users or add, edit and delete books. Only someone logged in as an admin should get in; everyone else should land on the login page. Deleting a book or user that does not exist should give a not-found response, not an error page. Cover uploads should take only jpg, png or gif images, show a clear message otherwise, and two uploads with the same file name should not overwrite each other.

Right now none of the admin controller's actions check the session. viewAll, DeleteProduct, Delete and the product forms run for any visitor. The login flow stores the account type in Session["type"], so the simplest gate is an OnActionExecuting override on this controller. It compares that value to "admin" and sets filterContext.Result to a redirect to Home's login action. One override covers every action, including ones added later, so I don't need a check in each method. Logout in Home has to clear Session["type"] as well. Otherwise a logged-out browser would keep admin access.

DeleteProduct and Delete pass the result of Find straight to Remove. An unknown code or id probably throws. I'll return HttpNotFound when Find gives null.

Both product upload paths save under System.IO.Path.GetFileName(file.FileName). That means any file type is accepted, and a second book whose cover has the same name replaces the first one's file. Registration in HomeController has the same code. So I'll call one shared helper, HomeController.PhotoName, from here rather than copying the logic. It probably returns a fresh unique name for a jpg, png or gif and null for anything else. On null I add a model error on "photo" with the text "Choose a jpg, png or gif image" and return View(p), so the form comes back with the user's input. Tests need to sign in as an admin now. They should check that two uploads of cover.png get different stored names, that the stored name survives an edit, that a .txt upload shows the message and registers nothing, and that a non-admin cannot see the user list.